The geometry and coordinate-system libraries this code depends on have moved to a new API, and this class no longer builds against it. Several things are now reached differently: some former namespaces are static classes, the intersection mode it used has been renamed, and the closest-segment lookup returns its results in a different way. The cut-point logic for recesses and circular clipping has to keep producing the same intersection and segment results on the new API. The base type should also expose a default, empty CPI type that derived types can override, alongside the existing type queries.

The class starts by importing galnono.CoordinateSystemTool as a namespace and pulling in OpenTK.Graphics.OpenGL. In the updated library CoordinateSystemTool is a static class, so a normal using on it no longer compiles. I will switch to a using static import and add a plain using for galnono so other types in that namespace still resolve. Drawing goes through the GL alias to lorlaZa.localDisplayList, not OpenTK, so the OpenTK import can probably go. I still need to check that nothing in the file uses an OpenTK type directly.

The intersection code builds a GeoToolIntersection from two polylines that GeoToolHB.ConvertNamedLineToPolyline produces: the adopted recess line against the hull with recesses, and the circular clipping line against the circular hull. It sets CurrentPerformMode to PerformMode.DEG_3D, calls Perform, and reads the cuts through GetCutCount. DEG_3D is gone from the new enum. The sibling helpers in GeoToolHB and the pavement code map their old modes, Intersection and simpleIntersection, to PerformMode.OnlyAbsolutePoints. I will use the same member here so every caller works the same way. This is the riskiest part of the migration. OnlyAbsolutePoints is probably the closest match, but the old DEG_3D name suggested 3D handling, and I have not confirmed that the new mode returns the same number of cuts, in the same order. Right after the intersection, only the X and Y of each point are copied into closestPoint, so a difference in Z alone probably does not matter. A difference in how many points are found does matter.

GetClosestSegment now declares length, height, sideDef, startIndex and endIndex as out parameters, while foundPoint stays ref. The same change appears in GeoToolHB, where GetStationByPoint moved to out station and out sideOnAxis. There are four call sites here: one in each of the two recess routines, and two in the circle routine, where polyline and polyline2 share the same locals. Out fits the code well. Each call overwrites those locals anyway, and startIndex and endIndex are read only inside the true branch, where they go into the HB_CutPoint constructor. With out, the compiler also guarantees they are assigned before that read. Any existing initialisers of those locals are now redundant but harmless.

Next to GetDRAROTIXType and the method before it, which returns an empty string, I will add a virtual CPI type query that returns string.Empty. It follows the same pattern: subclasses that have a CPI classification override it, and everything else reports nothing. Returning string.Empty rather than null means callers that concatenate or compare the value keep working unchanged. I considered making it abstract, but that would force every derived type to implement it, including types with no CPI meaning.

Other files need the matching updates: the GeoToolHB imports and enum renames, and the pavement code's areaRelation and TriangleGroupQuantityTypes renames. They are handled alongside this file. Here I only need to make sure that every remaining GetClosestSegment call and every PerformMode use in the class is converted, not just the ones I noticed first.

A test should run both recess routines and the circle routine on fixed sample geometry. It should pin down the number of intersection points, their coordinates, and the startIndex and endIndex in each resulting HB_CutPoint, for both cutPointList and cutPointList2. Any difference between DEG_3D and OnlyAbsolutePoints would show up there. One case should have no intersection, to check that Perform returning false still produces empty lists. Another should have a point where GetClosestSegment fails, so that no cut point is added. Finally, the base type's new CPI query should return an empty string when it is not overridden.